When a command is sent to the SSH channel tool window for a host that already has a session open, the text is silently dropped. If the channel cannot be opened, sending proceeds anyway. Disposing the window also leaves it holding the channel and controller. Text should always reach an existing matching session, and failed opens should stop cleanly.

The session setup code checks whether `_ssh` matches the requested settings and returns early if it does. It keeps the session, which is right, but it also skips delivering `text`, so a follow-up command to the same host vanishes. The fix is to call `_ssh.SendText(text)` inside that early-return branch when `text` is non-null. I prefer this to tearing down and rebuilding the session just to get the text sent, because the comment says the same host should keep its session and channel. The path for other hosts probably already sends the text once the new session exists; I need to confirm that so nothing is sent twice.

Separately, the request handler calls `Open()` when `Channel` is null and then carries on as if it worked. If the open fails, the code reads `request.Text` and uses a null channel. I'll check `Channel` again and return early. `Dispose` is empty today, so I'll null out `Channel` and `Controller` so the disposed window holds no references. Tests should cover a second send to the same host actually transmitting, and a failed open not throwing.